When a field name resolution is still waiting for its time series and the resolver is either asked to resolve again or is disposed, the pending work is never stopped. It stays subscribed to the series events and keeps its data source and series references. It can later report a stale result to an owner that has moved on or been disposed. Pending resolutions should be dropped cleanly in both cases. The deferred path should also resolve the same field name as the immediate path. Disposing twice should be harmless.

Today, when the chart data source is not ready, the resolver creates a FieldNameResolverHelper and returns. The helper subscribes to the series' FieldsChanged and StatusChangedEvent and holds references on both the series and the data source. It only lets go of these once the field resolves. The field myFieldNameResolverHelper is simply overwritten on the next resolve call, and Dispose ignores it. The old helper therefore stays attached, keeps its references, and may call back into a parent that has already moved on or been disposed. The resolve entry point already releases the previous `value` so each call holds at most one data source reference. A pending helper breaks that promise.

I want to give the helper a way to cancel. It unhooks both event handlers, decrements the series ref count and then the data source ref count, and clears myChartDataSource and myParent. If myChartDataSource is already null, the helper has completed or been cancelled, and cancelling must do nothing so nothing is decremented twice. This mirrors the teardown the helper already does after resolving. The resolve entry point and Dispose both cancel any pending helper before releasing `value`. Dispose also nulls `value`, so a second Dispose is a no-op. I prefer this to having the helper check a flag on its parent, because only cancelling actually releases the subscriptions and ref counts.

Separately, the helper is built with itemFieldNameWithoutUnit, while the rest of the method probably works with fieldName. I will pass fieldName so the deferred result matches what the immediate path would produce. Tests should check that a second resolve or Dispose on a pending resolution leaves ref counts balanced and that later series events do not fire the callback. They should also check that double Dispose is safe and that a deferred resolution uses the full field name.